In the secret cube's exchange store, every row in the test scenes shows the same reward name. This is because blank rows share the first row's reward display. Each row should show its own reward: a costume ("Pleated skirt") in the first row and "den" in the second. A lobby walk-through should also check that the store opens and shows this.

The start-up test currently runs from the bag back to the lobby, then goes on to the costume bag. It never opens the secret cube or its store. The cube store's rows are ItemExchangeStore components. When the engine host builds them blank, they have no reward display of their own and all use the first row's. Whatever the last row writes therefore lands in one place, and the rows can't be told apart. The fix is to have the blank registration give each row its own reward display. It reuses the row's child named "rewardBase" if the row has one, and creates a fresh one under that name if not. I prefer that to patching the store popup itself, because it keeps the store code as it is.

The test taps btnSecretCube on the lobby's RC, waits for btnStore, and taps it. It then waits until row 1's txtPrice is not empty, so that the grid is filled before anything is read. It asserts "Pleated skirt" for row 0 and "den" for row 1, which shows the two rows differ. It then closes PopExchangeStore and returns to the lobby, so the costume-bag steps that follow start from the same place as before.